When the player floats at rest in water, nothing checks how deep their centre sits below the surface. The water should carry most of the player's weight so they ride near the surface, and we want a check that keeps buoyancy from regressing unnoticed.

The existing tests in this class boot the game, place the player, run scripted input and wait, then assert on PlayerControl state, but none of them covers floating. I want one that places the player at 30 (probably over water), waits two seconds for the bobbing to settle, and confirms the state is Swim. Only then does it make sense to measure depth. The player may overlap several Wave objects, so I take the largest value that getWaveDepth reports at the player's transform position across all of them. I assert that it is under 0.75 and put the measured depth in the failure message, so a regression shows how far the player sank.

This test only pins behaviour. If it fails on the current buoyancy, the swimming physics is what needs to change, and I still need to look at that code. I put the test next to the other player-control tests rather than in a separate file.